When a processing chain is loaded and one of its plug-ins cannot be found or created, the code pops up a Windows message box. That is fine in the GUI. When the same loading runs from the command line, though, there is no message loop and maybe no display, so a modal dialog can hang the run or fail outright. Missing or broken plug-ins should still be reported to an interactive user as a warning dialog. In a command-line run the same text should go to the log and standard error, so the run carries on.

In the chain-loading code, each failure branch calls System.Windows.Forms.MessageBox.Show directly and then writes the message to Program.LogFile at Error level. There are four such branches: the plug-in instance is null, the plugin info is null, the Vamp info is null, and the catch block where creating the plug-in throws. In the catch block, the dialog text is the message plus "Exception: " and e.Message, while the log gets only the message. The direct MessageBox call is the problem. It assumes a GUI, and in a headless CLI run a modal dialog blocks or fails.

I am routing these calls through a small static helper, UserMessage. Its signature matches MessageBox.Show, so each call site changes only by its receiver. When the GUI has set UserMessage.Interactive, the helper shows the box. Otherwise it logs "caption: text" at Error level and writes the same text to standard error, unless the log already echoes to the console. I prefer this to threading a GUI/CLI flag through the chain-loading code or wrapping each call in its own if-statement. One switch at startup covers every batch and project error box, and other call sites probably need the same swap.

A side effect is that in CLI mode each warning is logged twice. The helper logs it, and the explicit Program.LogFile.Write that follows logs it again. The helper's copy includes the exception text in the catch case. I am keeping the explicit writes for now, since GUI mode depends on them for its log entry. Interactive defaults to false, so the GUI startup must set it, or GUI users would lose their dialogs. That still needs a look. A test should load a chain that names a missing plug-in with Interactive false. It should assert that loading finishes without blocking and that the warning appears on stderr or in the log.